The numeric-only text box crashes when input arrives as more than one character at once, such as from an IME or certain composition events, because it insists on exactly one character. Separately, saved control positions come out wrong: the top/left values subtract the wrong page margins. Input should be filtered without crashing, and positions should round-trip correctly.

In OnPreviewTextInput I currently turn e.Text into a char with Convert.ToChar, and that throws unless the text is exactly one character. Multi-character compositions, and probably empty text, blow up instead of being filtered. I'd rather not just catch the exception or check the length first. Checking that every character passes char.IsNumber handles one or many characters uniformly, and the rule stays the same: reject anything that isn't all digits. Empty text passes All vacuously, which is harmless. The file needs System.Linq for All, so I should confirm that using is present.

In the position serializer, the comment says the axes are swapped so the stored order stays top|left. So x comes from Canvas.GetTop and y from Canvas.GetLeft. But x subtracts ReportLeftMargin and y subtracts ReportTopMargin, which pairs each axis with the other axis's margin. I'll match top with the top margin and left with the left margin, so the method inverts NactiPoziceRozmery. A test should take a control at a known canvas position, serialize it, read it back, and check that top and left match. It should use unequal margins, since equal margins would hide the bug.